The calendar row height of 48 dp is hardcoded in several places: the list view's width and height, the half-row snapping threshold, and the row text views in the adapter. These copies can drift apart and silently break the scroll snapping. The size should be defined once and shared. A vague temporary variable name in the snapping code should also read clearly.

Right now CalendarListView sets its LayoutParameters to 48 dp wide and three times 48 dp tall. When scrolling stops, it takes the first child, reads its local visible rect, and bumps the selection if r.Top is more than half of 48 dp. That is how it rounds to the nearest row. The adapter separately makes each TextView 48 dp tall. The snapping only works if all these numbers agree, and nothing enforces that. I'll refer to a single constant on Calendar, CONTAINER_DPI_SIZE, wherever 48 appears. Putting it on Calendar probably makes sense because that seems to be the control that owns these sizes. I'll keep Utils.DpiToPx for the conversion and keep the layout of three visible rows.

While I'm here I'll rename temp to topRow, since it is the top visible row. Behaviour should stay identical. The existing comment still mentions "24 dp of 48", so that wording now depends on the constant keeping its value. A useful test would check that the list height equals three row heights, and that a scroll offset just past half a row advances the selection while one at or below half does not.